The grid recomputes its scroll bars on every change that asks for a repaint. When many cells, rows or columns change outside a begin/end update block, this repeated work makes bulk edits slow. Scroll bars should still end up correct, but without recalculating them on every change.

Right now Repaint returns early while updates is above zero. Otherwise it calls UpdateScrollBars and then Invalidate. UpdateScrollBars walks ShownCols and ShownRows to sum widths and heights, so every single change outside an update block pays for a full pass over the shown rows and columns. Invalidate already merges repeated requests into one paint, but the scroll bar pass is not merged at all. I could ask callers to wrap bulk work in update blocks, but that leaves the cost on every path that doesn't. Instead I'll have Repaint only set a scrollBarsStale flag beside rowMode and keep calling Invalidate. OnPaint then calls UpdateScrollBars when the flag is set, and UpdateScrollBars clears it.

Clearing the flag inside UpdateScrollBars means any direct call also counts as fresh. Layout settles before the cells are drawn.

Edge cases: changing scroll bar visibility inside paint may resize the client area and trigger another paint. That is probably harmless, since the flag is already cleared. Code that reads scroll state before the next paint now sees stale values, and those callers still need a look. A test should show that many Repaint calls lead to one scroll bar pass per paint, and that the scroll bars are correct after painting.